The main window's menu bar has no way to reach the statistics (evaluation) window. A user who wants an evaluation of the booked accounts cannot open it from the main window today. They should be able to choose a "Statistik" entry in the top menu, right after "Neue Bücher". That entry should open the evaluation window, where they can pick a level, see balances and percentages per account, export, print and jump to the level plan. Without this entry the evaluation feature exists but is effectively unreachable from the application's main window.

The main form builds its menu strip in the designer section. Each ToolStripMenuItem is a private field. Each one is constructed, added to menuStripHaupt.Items through AddRange, and given a Name, a Text and a Click handler. The top-level items run in this order: neueBuecherToolStripMenuItem, registrierenToolStripMenuItem, bestellenToolStripMenuItem, autorisierenToolStripMenuItem and so on. There is no entry for the Statistik form, so nothing in the main window opens it.

I want to follow the existing pattern exactly rather than open the form some other way, such as from a button or a submenu. I will add a statistikToolStripMenuItem field and construct it beside the others. I will put it in the AddRange array directly after neueBuecherToolStripMenuItem and set its Name to "statistikToolStripMenuItem" and its Text to "Statistik". I will wire its Click event to a handler that does new Statistik().Show(). The neighbouring handler for neue Bücher also opens a window with Show, so the main window stays usable, and I don't need a modal dialog here. The field name matters because the test looks the field up by name through reflection, so it has to match exactly.

The test should click the menu item with PerformClick and then find the open Statistik window. It selects a level in lstStat and checks the grid rows, the percentages and the "Gesamt" total. It should also check the export file and the print page, and confirm that cmdStat_Levels opens an AccountPlanForm titled "Kontenplan Levels". The test helper's dialog closing was widened to cover System.Windows.Forms dialogs in general, which probably matters for printing or file dialogs in that window. I still need to confirm that the Statistik form itself has a parameterless constructor and exists in this namespace.